On the promote form, the combo box where the student's serial number is picked is named `cmb_class`. It holds no class at all, so the name misleads anyone reading or testing the form. Other student forms call their serial-number combo `cmb_sr`. The promote form should match that convention, and its tests should find the control under that name.

In the promote form, the combo called `cmb_class` holds the serial number. The save path checks that its Text is not empty together with `cmb_add_class` and `cmb_course`. It then parses that Text with int.Parse as `@sr_no` for "promotion_acadmic", for each fee-format row passed to "entry_student_fees_formate", and for "entry_due_fees". Other forms already bind a `cmb_sr` combo to student_pesonal_information with DisplayMember "sr_no". I am renaming the field to `cmb_sr` rather than adding a comment or a second alias, so every reference reads the same as elsewhere. Behaviour should not change.

The designer code that creates the control and sets its Name string probably needs the same rename, and so do any event handlers wired to it. I still need to check those. The test looks the control up by name through Ui.Find, so it must use "cmb_sr". It should still pin down the two items, and that choosing index 1 fills `txt_name` and `txt_fname` with SITA and JANAK.